Two problems in the eArchiwum units code. The protocol version check between the COM component and the database gives the opposite answer, accepting versions it should reject and rejecting ones it should accept. Also, for a missing, inactive or non-web user, fetching the firm list still goes on to log the user in. The version check should report compatibility correctly, and such users should only get an empty firm list.

The version check normalises both strings with Wersja_PrzygotujDoPorownania and then returns whether the COM protocol version compares less than or equal to the database protocol version. The intent is the reverse: the COM side should be at least as new as the database side, so the check should pass when wApk1.CompareTo(wApk2) >= 0. The comparison is culture-sensitive string comparison on the prepared strings, so it depends on the padding that Wersja_PrzygotujDoPorownania applies. Equal versions must still pass, and that holds under both the old and the new operator.

In the firm-list path, when uzytk is null, or CZY_AKTYWNY or CZY_DOSTEP_WWW is false, the code sets listaFirm to "<UzytkFirmyLista />". It then still calls zaloguj.ZalogujUzytkownika2, and what follows may overwrite the empty list. I'll return right after setting it. I need to check that this return leaves the right scope, probably a delegate or a method whose out value is already assigned. Tests should cover an older, equal and newer COM version, and each of the three user conditions giving the empty list without any login attempt.